The file-copy helpers in the extensions class accept only the abstract FileInfoBase. Callers now receive file info from the file-system abstraction as the IFileInfo interface, so they can no longer pass that value to the copy-to-folder and copy-to-desktop helpers without casting. The helpers should accept what the file system hands back, so that callers and tests using mocked file systems keep working.

Right now CopyToWithDuplicateNameCheck and both CopyToDesktopWithDuplicateCheck overloads extend FileInfoBase. The sync and cache code that calls fileSystem.FileInfo.FromFileName is moving to the interface type, and so is CopyFileToTemporaryFolder, which now takes an IFileInfo. With that move, the extension methods would no longer bind. The simplest fix is to widen the receiver type on all four methods, including the private four-argument overload, to IFileInfo. Inside the bodies, the helpers only use Name plus whatever copy members the interface exposes, together with fileSystem.Path for Combine and GetFileNameWithoutExtension. So the logic should not need to change, but I still need to check that every member used further down exists on IFileInfo. Keeping FileInfoBase and casting at each call site would be brittle, and mocks may not derive from the base class.

Any remaining callers that pass FileInfoBase should still compile, as long as the base class implements the interface, which is worth confirming. Tests should pin down the duplicate-name behaviour with a mock IFileInfo. A copy into a folder where no file of that name exists should keep the original name. When the name is already taken, the helper should produce a different, non-clashing path and return it.